Several profile band classes, including option 46 (with 48, 69 and the sections 42 class alongside), have methods such as makeString, breakString, makeFormString, the frame and heading plotting routines, plotProfileLine and gatherProfileAndLevelDataDRIVEWAYS that match the common multi-plotting interface by name, but are not bound to it. Code that works with bands through that interface therefore either does not build or cannot reach these members. Each of these classes needs to properly fulfil the shared contract, so that any band can be saved, reloaded, listed and plotted the same way, without changing what the methods do.

In clsraw46 the members makeString, breakString, makeFormString, plotVerticalFrameAndText, plotHeadingsAndHorFrame, plotProfileLine and gatherProfileAndLevelDataDRIVEWAYS are plain class members. Their bodies already do the band's work: makeString writes "|"-terminated fields in a fixed order, breakString reads them back by position and skips bad fields, and plotProfileLine and gatherProfileAndLevelDataDRIVEWAYS just exit. Some members in the sibling classes, such as RowPositionTop and bandHeight in clsraw69, already carry an Implements IMultiPlotting clause, so the interface is clearly meant to apply to these bands.

In VB.NET, having the same name and signature as an interface member does nothing by itself. Each member has to name the interface member it implements. Until it does, a class that declares IMultiPlotting probably fails to compile for the unmapped members, and callers holding an IMultiPlotting reference cannot reach these methods. The fix is to add an Implements IMultiPlotting clause to each of these members, keeping names, parameters and bodies as they are. I considered renaming members or adding wrapper methods, but the names already match the interface and the other classes use the direct-clause style, so that adds nothing.

Signatures have to match the interface exactly or the compiler rejects the mapping. That includes ByVal on breakString's parameter, the clsVCCopy and clsProfilePlotOnePt1 parameter types on the driveways method, and, in clsraw48, the ByRef Double arguments of returnMaxMinVals and returnMaxMinValsScaled. Several clsraw46 members have no access modifier. Class members without one default to Public, and an Implements clause works with either, so I leave them alone. The same mapping is needed in clsraw48, clsraw69 and clsProfSections42, which have the same gap on makeString, breakString, FID, createDefaultLabelStyles, setdefaultbandheight, setUpData, computeRowPositions and similar members. The remaining clsraw46 members, including the identifier property and the row position properties, still need a check for whether they are already mapped.

The first check is that the project builds with every band class satisfying IMultiPlotting. A test should then create each band, use it only through an IMultiPlotting variable, and confirm that makeString followed by breakString gives back the same settings. It should also confirm that makeFormString still returns its option prefix and headings, and that plotProfileLine and gatherProfileAndLevelDataDRIVEWAYS called through the interface still do nothing and do not throw.